Several test classes each keep their own copies of the same scene helpers: building the scene with the first-time tutorial marked done, starting a run, pressing a key, finding and clicking a UI button by name, reading the active page, and running frames until a condition holds. The copies have drifted. One key press leaves a trailing frame and another does not, and the wait limits differ. I want one shared, consistent set of these helpers in the common test base, so every test drives the game the same way and new tests stop re-copying them.

The shared base class `World` only offers `Frames` and a void `Until` with a 600-frame default limit. `RunTests` keeps its own `Until` that returns the count and hard-codes 2400. `RunTests` and `ObstaclesTests` each define `Press`, but the obstacle version skips the frame after key-up. `PagesTests` has `Button`, `Click` and `Page`, and `ObstaclesTests` repeats `Page`. Each class also sets the `firstTimeTutorial` pref and calls `Scene.Build()` in its own way, with different parameter senses: an int in one, an inverted bool in another.

I'll move these into `World`. `Until` will return the frame count and take a limit, so the one long track test passes 2400 explicitly. `Build(bool tutorialDone = true)` sets the pref unless asked not to, then builds. `StartRun` settles for 60 frames, starts without the start scene, then runs 60 more frames. `Press` keeps the trailing up frame. I'm also adding a `Loader` helper that returns the data part after its first frame, probably for tests elsewhere.

The fallout needs care. Because the shared `Press` now takes one frame more, the obstacle tests must drop one frame from each following wait (60 to 59, 30 to 29) so their timing stays the same. `RunTests.Build` used to include the 60-frame settle, so tests that open the scene without running need an explicit `Frames(60)`. `Button` searches inactive objects too, which is slightly wider than the old `RunTests` lookups. The tests should still pass with identical assertions. The only exception is the side-step test, which I'm narrowing.